The ReportFieldSelector control's static dependency-property callbacks each cast the sender to a local named "samples", which has nothing to do with a field selector. This happens in the callbacks for selected fields, multi-select, report field type, search text and selected-visible-only. Anyone reading the code has to stop and work out what "samples" means. I want these locals to say what they hold, so the callbacks read plainly and match the naming cleanup going on across the client controls. Behaviour must not change at all.

Each static property-changed callback in ReportFieldSelector casts the DependencyObject to ReportFieldSelector, stores it in a local called "samples", and forwards the DependencyPropertyChangedEventArgs to the matching instance method. The pattern repeats five times: OnSelectedFieldsChanged, OnIsMultiSelectChanged, OnReportFieldTypeChanged, OnSearchTextChanged and OnIsSelectedVisibleOnlyChanged. The name carries no meaning for this control, and it is unclear why it was chosen. That is the whole problem: the code works, but the name misleads anyone who reads it.

I'll rename the local to "selector" in all five callbacks, which says exactly what the cast produces. I considered dropping the local and writing a one-line cast-and-call, ((ReportFieldSelector)d).OnX(e). That would work, but it changes the shape of every callback and buys little. The rename keeps the structure that other dependency-property callbacks in the project probably follow. It also fits the sibling cleanups in nearby controls, where names like percentValue, colDef, insurance, frameworkElement, familyId and cntTrueClients are being replaced with names that describe the value.

The renames are local to each static method, so nothing outside them can depend on the name. The cast and the forwarded call stay as they are, and so do the protected virtual methods and the DependencyProperty registrations, such as IsSelectedVisibleOnlyProperty with its FrameworkPropertyMetadata default of false. The new name doesn't clash with anything in those method scopes, and there is no edge case in behaviour to worry about.

No new test is really needed, since nothing observable changes. If anything is pinned down, it should be that setting each of the five properties on a ReportFieldSelector still reaches its instance handler. Existing tests for the control, if there are any, should pass unchanged, and compiling cleanly is the main check.